In the routine that pushes expected role rights per object type to the server, each branch copies the loop variable into an extra local before the server call. The copies and their comment add noise, and the reused name `right` is confusing. Please simplify this without changing behaviour.

Inside the loop over expected rights, the code calls AddOrUpdateRoleRightOnObjectType through ExecuteOnServerInternal in two places. It adds a right when existingRights is null. It updates a right when the existing entry is missing or CompareRightDetails reports a difference. Before each call it copies expectedRight into a local (right, or right1) so the lambda captures that copy. The comment says this makes the lambda see this iteration's pair. If expectedRight is a foreach variable, which the Key/Value access and the comment suggest, C# 5 and later already give each iteration its own variable, so the copies do nothing. The name right also clashes in meaning with the existing-right lookup called right in the else branch.

I will capture expectedRight directly in both lambdas and drop the copies and the comment. I still need to confirm the loop really is a foreach and not a for loop over a shared variable, because that case would still need the copy. A test should check that each expected pair reaches the server with its own key and value, and that unchanged rights are still skipped.